The two XML-handling methods in this class, HacerValidacionXml and BuscarDatosIncorrectos, use local variable names that say nothing about what the variables hold: flagVersion, flag, data and buffer1. flagVersion in particular suggests a version check, when it actually carries the result of schema validation. Anyone reading or reviewing these methods has to trace each variable to learn its meaning. The locals should be renamed to descriptive Spanish names consistent with the rest of the code. Behaviour, return values and every public signature must stay exactly as they are.

In HacerValidacionXml, the string copy of xmlData is named data and is checked against a chain of schema file names: cfdv2.xsd, cfdv3.xsd, cfdv22.xsd, cfdv32.xsd, cfdv33.xsd and retencionpagov1.xsd. The first match sets _strXsd. If none matches, the method saves an error via utility.GuardarSalida and returns flagVersion while it is still false. Otherwise flagVersion takes the result of ValidarShema(XMLPath) and is returned. The name flagVersion is misleading, because the value is never a version. It is whether the file validated. I will call it esValido, and data becomes infoXml, since it is the XML text.

One thing I notice about the order of checks: "cfdv2.xsd" is checked before "cfdv22.xsd". "cfdv22.xsd" does not contain "cfdv2.xsd" as a substring (the characters after "cfdv2" differ), so the order is harmless here. In any case, this task renames variables only and does not touch that logic. A renamed variable holds exactly the same values it did before.

BuscarDatosIncorrectos keeps a bool named flag and a string named buffer1. buffer1 holds dataBuilder.ToString(). It is tested with a long non-short-circuit | chain of Contains calls for entity forms and accented characters. If any of those match, the method performs replacements on dataBuilder, writes the file with UTF-8 encoding, and sets flag to true. flag really means "replacements were made and written", so reemplazado fits it. I will use infoXml for buffer1 as well, matching the name in the other method. Each method has its own scope, so reusing the name causes no clash.

I am deliberately not reworking the surrounding code, for example by collapsing the | chain into a loop over an array or switching to short-circuit ||. Either would be cleaner, but it would mix a behaviour-neutral rename with a structural change. Dropping the non-short-circuit form would also change which Contains calls run, even though the outcome would be the same. The existing comment about the non-short-circuit | stays as it is. The comment noting that only the schema version comes from xmlData, while the file at XMLPath is what gets validated, also stays.

None of these are fields or parameters, so nothing outside the methods refers to them. The parameters xmlData, XMLPath and path keep their names, which means callers are unaffected, including any that pass named arguments. I still need to check each method body carefully so that every occurrence is renamed. A missed buffer1 or data would break the build, and a compile confirms that. Because the unmatched-schema else branch and the catch block build the salida object, I also need to confirm they do not reference the old names.

For tests, the behaviour should be pinned as it is today. HacerValidacionXml should return false, and record output via GuardarSalida, for XML that names none of the known schemas. For a recognised schema, its return should match ValidarShema's result. BuscarDatosIncorrectos should return true and rewrite the file when the content contains, for example, "&ene;" or "Ñ". It should return false and leave the file untouched when none of the target strings is present. If these pass both before and after the rename, the change is neutral.